The FLP cost sheet always labels the crane as duty class M5, whatever class was actually specified. A crane specified as M8 still shows M5 on the sheet and likely in the print preview. The heading should show the duty class that was entered, so printed costings match the specification.

On F3FLP, label3 is set to a fixed " DOUBLE GIRDER   CRANE  DUTY CLASS-(M5)", so the heading is wrong for every class other than M5. The form already gets the specification through strOther. I plan to take the duty class from strOther[16], next to the other values it reads, such as strOther[59] for ambient temperature. Before relying on that, I still need to confirm that index 16 is where the specification flow stores the duty class. I prefer this to a lookup or a small mapping of known classes because it shows exactly what was stored, much like how TTAmbTemp is filled. The surrounding "DOUBLE GIRDER" text stays as it is.

The existing theory, CraneIsCostedThroughToThePrintPreview, only uses M5 in both rows, so the hardcoded text could never fail it. I'll change the second row to M8 and assert that label3 on the opened F3FLP contains "DUTY CLASS-(" followed by the given class. Running the same assertion for both rows pins the heading to the input and not to a fixed string.